The Part043 test class covers several deed types, but not servitude deeds, the real-estate security contribution (CSI) calculation, or the selection of criminal-record requests and Perval deposits to invoice. Regressions in these areas would go unnoticed. For servitudes, we need confidence in four things: a deed cannot be validated without a servient land, the drafted text names the land, its owner and the deed title, and the condition text comes from the clause library. CSI amounts must respect the 0.10 % rate and the 15 € floor. The invoicing selections must return exactly the expected records.

Part043Tests already exercises the data layer against a real Part043Database fixture. Its last test covers the other published operations: it reads a row back and checks that LoadOrCreateFromActNum(0) throws ApplicationException. I'll follow the same pattern for servitudes. I need the servitude types, which probably live under ZalsaRen.WinNotaires.Business.Servitudes, and the criminal-record item, which sits under Ralbenex.WinNotaires.Data.DatabaseItemObjects.CasierJudiciaire. Those two usings have to come in alongside the existing ones.

For the servitude scenario, I need a full chain. I'll save a client, MARTIN Claire in ECULLY. I'll save an act with Sufb "SER" and link the client to it through a Cliaact with code ECVND. I'll save a house at 8 chemin des Prés, 69130 ECULLY, with parcel BC 45. Then I'll load the servitude with Servitude.LoadOrCreateFromActNum on that act, set a title and an amount, and call Validate. At that point it should report "Vous devez ajouter au moins un fonds servant". Saving should still succeed despite that message, because the servitude needs its ServactBDD.Numero before a servient land can reference it. I'll then build the land with FondServitude.CreateFondServitude, passing the house's parcels, an empty list of previous publications, FondServant, and the owner. I'll attach it to ImmeublesFondsServants and save again.

The important check is on a freshly reloaded instance, not the one I mutated. That way, persistence of the servient land is what is being tested. The reloaded servitude must validate with no messages. After UpdateRedaction, its Texte must carry the title, the owner's name, "sise à ECULLY (69130)" and section BC. The drafted text stores field values as value='…' attributes, so I'll assert on those fragments rather than on the whole document, which would be brittle.

The condition text comes from the clause library of constitution deeds, keyed by CL_BIBLE 'SER'. The fixture database may or may not already contain such clauses. I'll delete them first so the empty case is deterministic, and expect the "++++" placeholder from GetTexteConditionServitude. Then I'll insert a single clause, 0300 "Passage à pied.", and expect exactly that text back. This pins down both the fallback and the lookup. The call is made on the already loaded instance, so the lookup must read the library at call time.

The CSI calculation is pure, so it gets its own test. On 20000, CalculerCsiAop gives 20 with minimum false. On 12500 the raw tenth of a percent falls below the floor, so the result is 15 with minimum true. The detail string is "12500.00 x 0.10 % = 13.00 €". I'll pin that string exactly, because it is what the user sees, even though the computed raw amount is shown as 13.00 rather than 12.50. CalculerCsiServitude on 999999 returns 0, and I'll pin that as the current behaviour for servitudes.

For the invoicing selections, I'll insert a few Casierjudiciaire rows that differ in Etat, NumeroDocument and DateRalbenexLicence. I'll assert that GetCasierjudiciairesAFacturer returns only record 1. Likewise, PervalInfo rows differing in version, initial-deposit link and state should leave only deposit 1 in GetPervalAFacturer. I'll also check that GetHierarchyFromDepotInitial(1) yields deposits 1 and 2, ordered before comparing, since the query's order isn't something I want to depend on. The numbers are fixed, so these rows may collide with other tests sharing the fixture. That is worth a look if the class grows.